The contract notice editor has several small data bugs. The bank project name is saved from the tender name box instead of the bank project name box. The long content field allows up to 10000 characters, and the objection field up to 1000, yet when either goes over, the text is cut one character short of the limit. Changing only the publicity start time is not seen as an unsaved edit, so it can be lost. Saved values, truncation limits and change detection should all match what the user entered.

When the form writes back into GlobalVariable.Manager.CurrentContractNoticeInfo, ABankProjectName takes txtTenderName.Text. That is plainly a copy-paste slip: the next field, ABankLoanCode, reads txtYHLoanCode, so the bank project name should come from txtYHProjectName. Right now the tender name overwrites whatever the user typed as the bank project name.

The length handlers for ctrContent and ctroBJECTION warn when the trimmed text is longer than 10000 or 1000 characters, then truncate with Substring(0, 9999) and Substring(0, 999). Text that is exactly at the limit is valid, so truncating should keep exactly the limit. Substring(0, 10000) and Substring(0, 1000) do that. The check uses the trimmed length but truncates the untrimmed text. Trimming can only shorten a string, so whenever the check fires the raw text is at least limit+1 long and Substring cannot throw. I'm leaving the warning text and the trim-based check as they are.

The dirty check compares stored fields with the controls and returns true on the first difference. NoticeContent against txtPublicityContent is the last comparison, and the publicity start date is never compared. I'll add a comparison of PublicityStartTime against dePublicityStartTime.Text after that one. This probably means PublicityStartTime is a string. I need to confirm that, and also that the load path fills the control with the same format, so an untouched form doesn't look modified. Tests should cover four things: the saved ABankProjectName equals the bank project name box; over-limit input truncates to exactly 10000 or 1000 characters; input at the limit is left alone; and editing only the start date counts as a change.